Putting more clothes into a character's full closet currently fails with the generic status 30004. It should return the dedicated closet-limit refusal 33001, which the client closes with an OK. Dressing a character from a wear set must be refused the same way when the closet is full, so the limit can't be bypassed.

Today, moving three wears into Hikari's closet at 3/5 gives 30004. That is probably a general-purpose failure code, not one tied to the closet limit, so the client likely can't show the proper "closet limit, press OK" notice. Moving two still succeeds and fills the closet to 5; that part should stay as it is. The wear-set path (CSetWearSetRequest with a set num, a wear id and a slot) probably moves a wear onto the character without checking closet capacity. That would let an unowned wear (usr_character_id "0") slip into a full closet.

I'd rather have both paths share one capacity check that returns 33001 than patch the move handler alone. The check should run before any ownership change, so a refused request leaves the wear untouched. The test should pin three things: the move returns 33001, the wear-set request on the full closet returns 33001, and three[2].usr_character_id is still "0" afterwards. Other callers or client code that map 30004 for this case may need a look.